Saving a customer whose phone has no description fails. The phone description arrives as null, and the insert and update commands hand that null straight to the OleDb parameter. A missing phone description should save as an empty description instead of breaking the save.

Today two commands take `PhoneDesc` as it is. One is the customer insert, keyed by `phoneDescColumn`. The other is the phone insert, next to `PhoneNum`, `CustID` and `PhoneOrder`. `AddWithValue` with a null value makes a parameter that OleDb treats as not supplied, so the command probably fails with a missing-parameter error. It does not store a NULL. The neighbouring `Notes` parameter already turns an empty email into "". Other commands in the project already coalesce with `?? ""`, such as `DetailedDesc` for sublets and `AcctNo` for vendors. I'll do the same for `PhoneDesc` at both call sites.

Passing `DBNull.Value` would be the other route. But the column is probably text, and callers treat an empty string and a missing description the same way, so "" keeps the stored data consistent. A test should save a customer and a phone with a null description and check that no exception is thrown and the stored description is empty.